The map editor's undo records for terrain painting, river/road/impassable painting and deploy-zone painting are stored in raw byte vectors, and the code hardcodes each record's size as a bare number wherever it pushes, counts or indexes them. Nothing ties those numbers to the record structs. If a record type gains or loses a field, undo and redo would quietly read the wrong bytes. These actions should work out their record sizes from the record types themselves, so the storage and the struct layout cannot drift apart. Behaviour should stay exactly the same.

Three undoable actions keep their history in untyped vectors. `ActionDrawTerrain` pushes `HexInfo` records into `hexes`. `ActionExtTerrain` pushes `SegmentInfo` records into `segments`. `ActionDeploy` reuses `ActionDrawTerrain.HexInfo` inside `records.v`. In every case the record size is written as a literal, 12 for hex records and 16 for segments. The literal appears in `Push`, in `Count` inside `IsEmpty` and `Apply`, and in the pointer arithmetic that finds record `i` from `First`. The layout is therefore stated in about a dozen places. None of them is checked against the struct that the pointer is cast to.

That is the real problem. As long as `HexInfo` is 12 bytes and `SegmentInfo` is 16, every path agrees and the code works. Nothing enforces that, though. Suppose someone adds a field to `HexInfo` and updates only the push site. `Count` would then report the wrong number of records, and the reverse walk in `Apply(true)` would land mid-record and restore garbage terrain indices or fractions. `ActionDeploy` is the easiest place to miss, because it borrows another action's nested type while repeating that type's size as its own literal.

I plan to use `sizeof` of the record type at every site. That is `sizeof(HexInfo)` in `ActionDrawTerrain`, `sizeof(SegmentInfo)` in `ActionExtTerrain`, and `sizeof(ActionDrawTerrain.HexInfo)` in `ActionDeploy`. `Push` takes a `uint`, so those calls get a cast. A named size constant per struct would remove the repetition, but it would still be a second copy of the layout that someone has to keep in sync. Typed generic push and index helpers would be tidier. However, they would spread into the shared vector type, which other code uses too. `sizeof` keeps each call site's shape and ties it to the struct directly. Other parts of the editor are moving to the same form for load results, category vectors and string arrays, so this keeps things consistent.

One subtlety: `sizeof` in unsafe C# gives the managed size of the unmanaged struct, padding included. For records that this code writes and reads itself, that is exactly right, because push and read use the same value. The values should still come out as 12 and 16, so nothing changes at runtime. If these vectors are ever handed to native code that expects its own stride, the struct layouts need a look to confirm that the sizes still match. I think these undo histories are owned and read only on this side, but I would check.

The `undo ? n - 1 - i : i` indexing and the order of `BeginUpdateHex` and `UpdateHex` calls stay as they are. So do the early `continue` on a negative terrain index and the `flag ^= 1` toggle in `ActionExtTerrain`. Only the stride expression changes. Everywhere that stride appears inside one action has to change together. A half-converted action would be worse than the original, so I will switch the push, count, `IsEmpty` and indexing sites of each action at the same time.

A test should do three things. First, paint several hexes with each action type and check that `IsEmpty` is false and that `Count` matches the number of successful placements. Second, check that undo restores the previous terrain, segments or fraction in reverse order, and that redo reapplies them. Third, check that a freshly created action with nothing pushed reports empty. A small assertion that `sizeof(HexInfo)` and `sizeof(SegmentInfo)` equal the sizes the layouts are expected to have would catch any accidental layout change early.